The room-level mapping selects a full dotted number-and-name label and a depth for each room level, but nothing in the domain schema tests shows that the schema provides these. A test should confirm that for a three-level chain A → B → C, the label for C reads "1.2.05 C" and its depth is 3. Then a schema change that breaks the mapping's selects is caught early.

The schema test today inserts three nested rows into room_function_structure with only id, project_id, parent and name. It then checks the closure table room_function_structure_tree_helper and purchase_occurrence_view. It never exercises the SQL functions that RoomLevelMapper probably uses as select attributes, full_room_level_no_and_name and room_level_depth. Those functions need a `no` value on each row to build the dotted prefix, so the fixture has to supply one. I'll give the rows '1', '2' and '05'. The leading zero in '05' checks that numbers are carried as text and not normalised. I'll rename the test so it describes what it now covers.

The assertions should fix the exact format: numbers joined root-first with dots, then a single space, then the leaf's name, so "1.2.05 C" for id 3. Depth should count the node itself, so the leaf three levels down returns 3. Scalar probably returns boxed values, so the expected types need care. The existing checks already compare 2L against count(*) and plain 2 against quantity. How the functions' return types map through the driver still needs a look so the string and integer comparisons succeed.